The network action receiver in the Common class, the method that applies another player's state update (position, rotation, hp, level, state, velocity) to a game object, names its locals `obj1` and `target1`. The numeric suffixes suggest a second object or target exists, which makes the method harder to read and review next to `sendAction`, where the same object is simply called `obj`. Please clean up the naming so this method reads consistently with the rest of the networking code. Its behaviour must stay exactly as it is today.

This method looks up the object by `objectID` in `MapManager.objectMap` and, if found, sets its `ownerID` to `senderID`. It returns early if the sender is the local player, if the object's `lockStateFrame` is greater than `FrameCount()`, or if there is no object. For `S_THROW` it looks up the grabbed object and prints its hp and name. It then copies position, euler angles, direction and `hurtPos`, and updates `level` only when it differs. It sets `rndID` and `spawnID`. For `teamID >= 20` it takes the lower hp, reassigns `ownerID` and resolves `targetObj` from `targetID` when that is non-null. Otherwise it copies hp directly. Finally it calls `setState` and sets `vel`.

Nothing here is broken. The problem is only readability. `obj1` and `target1` imply a counterpart that never exists, and the neighbouring `sendAction` takes a parameter named `obj`. I'm renaming `obj1` to `obj` and `target1` to `target` everywhere in this method. I'm not restructuring anything. The ownership assignment before the sender check, the null check inside the lock condition, the duplicated `ownerID` assignment in the team branch and the debug print all stay as they are. Tidying any of those would mix behavioural risk into what should be a pure rename, and the early ownership write looks deliberate, given the comment above it.

Shadowing is the thing I have to check. `obj` and `target` must not collide with a parameter or another local in this method's scope. The parameters visible in the signature are `vel`, `dirX`, `dirZ`, `hp`, `rndID`, `targetID`, `spawnID` and `level`. `targetID` is a different identifier from `target`. I still need to check the earlier part of the signature for an `obj` parameter, and the class for a field named `obj` or `target`. A local would shadow such a field, and that is legal C#, but every use in the body should refer to the local anyway. Both renamed variables are method locals, so no callers or other files need to change.

For verification, the method should behave identically before and after. A remote update should still set pos, euler, hp and state on the target object. A local-sender update should still only change `ownerID`. A locked object should be left untouched apart from `ownerID`. An enemy-team object should still only have its hp lowered, never raised. Compiling cleanly and running those cases is enough.